The load/unload tests currently register their at-exit callbacks through `_atexit_m_appdomain`, and one test also checks that it returns -1 when the module is not started. That registration path is changing elsewhere, so these tests should no longer depend on it. They still need to cover two things: a failing exit callback during an aborted load is reported as a nested exception, and exit callbacks are skipped on process unload when `hhz` is 0.

Right now the tests that cover undoing a failed load, and skipping exit callbacks on process unload, seed the per-domain at-exit list by calling `Module1._atexit_m_appdomain` and asserting it returns 0. A separate test, on the not-started path, asserts that it returns -1. Those assertions tie the tests to how that registration entry point behaves, which is not what they are meant to check. What they need is an entry sitting in the list when `Load()` unwinds or `OnProcessUnloading` runs. So I'll add a small static helper that appends the entry the way the runtime itself stores one. It decodes `__onexitend_app_domain` with `DecodePointer`, writes the function pointer through `EncodePointer` into that slot, and stores the encoded `last + 1` back as the new end. The encode/decode pairing has to match how the list is read back when it runs, otherwise the callback gets invoked through a garbage pointer.

The helper does no growth or bounds checking. It relies on the list already having room for one more slot, which probably holds inside `StartedModuleScope` and in the initializing-state load test. I should confirm that the table is allocated with spare capacity in both places before relying on it. The -1 assertion goes away entirely, since it only tested the registration function. The surviving tests should still pin down two things. `FailExit` surfaces as the `TimeoutException` in `NestedException`, alongside the `InvalidOperationException` inner exception. `CountExit` is not called when `hhz` is 0. Other callers of `_atexit_m_appdomain` in the project still need a look.